The office list page of GALLENO lets users import office data, but nothing checks that the flow works end to end. When a user opens Import, picks "事業所情報", chooses a CSV file, presses "次へ" and then "取込開始", the offices in that file should be stored and show up in the list right away. Today a regression here would go unnoticed. We want a page test that follows this flow and confirms that the imported office reaches both the repository and the rendered list.

The office page tests set up a saved-export fake and an admin check, and they already cover export and the permission dialog. The import path has no test. The shared page context registers host fakes for several services, including IFileOpenService. It probably also needs IImportDndService in that list, since the import dialog's drop zone may resolve it and rendering would fail without a registration.

For the test itself, I'll register my own IFileOpenService in the test class constructor. I'll use a HostWindows fake from the common test helpers whose NextFile I can set. That way, clicking the ".import-dropzone" returns a known file instead of opening a real picker, and this avoids reaching into the import dialog's internals. The file is a small UTF-8 CSV with the header 事業所コード,事業所名称 and one row, 000077 and 新潟取込商事. The code keeps its leading zeros, which pins that the code column is not parsed as a number. The CRLF line endings match what Windows users produce. I still need to check that this registration overrides the shared fake, since both are singletons for the same interface.

The test should click through the visible buttons in order: "インポート" on the page, then "事業所情報", the drop zone, "次へ" and "取込開始" inside Dialogs. Then it checks two things. The list markup must contain 新潟取込商事, and because the refresh is asynchronous this goes inside WaitForAssertion. Offices.GetListAsync must also hold an office whose 事業所コード is "000077", which shows the data was stored and not only drawn on screen.